WUFI material text files saved as ANSI (Windows-1252) lose their umlauts on import. A name like "Lehmputz für Innenräume" comes out garbled. The importer should read both UTF-8 and ANSI files correctly, so that German material names survive the import unchanged.

The WUFI material parser reads every file with File.ReadAllLines(fileName, Encoding.UTF8). Many WUFI exports and hand-edited files are stored as Windows-1252. In those files, bytes such as ü and ä are not valid UTF-8, so they become replacement characters in the material name. I could fall back to Encoding.Default, but on Mono that is UTF-8, so nothing would change there. I also can't rely on a BOM, because plain ANSI files have none.

My plan is to detect the encoding first. I decode the raw bytes with a strict UTF8Encoding that has throwOnInvalidBytes enabled. If that succeeds, the file is read as UTF-8. If it throws DecoderFallbackException, I read it with code page 1252. Pure ASCII files decode as UTF-8, which is harmless. An ANSI file whose bytes happen to form valid UTF-8 would be misread, but that case is probably very rare for real text. The importer test should write a small file in 1252 encoding with umlauts in the name and a Rohdichte line, import it, and check that the name comes back exactly.